The test methods in the game's test suites (enemies, bosses, player, traps and others) all start with prefixes such as J17_, J18_J23_ or J43_. These codes tie each test to some outside numbering, but nothing in the tests explains them. They make the names long, clutter the test runner output, and go stale as soon as that numbering changes. Each test name should be only its descriptive sentence, such as Enemy7ThrowsAtThePlayer. No test behaviour, data or assertion should change. Runs should then show plain readable names that stay accurate on their own.

Today every xUnit test in EnemyTests is named with a leading code and then a readable phrase. Examples are J17_Enemy1WalksAndDiesFromBulletsThatAddUp, J24_GenerateBloodSpawnsHalfItsDropsOnce and J26_ActiveIfNearWakesChildrenAndScriptsNearThePlayerOnly. Some codes cover a range, such as J18_J23_ on the theory that runs over Enemy_5, Enemy_6 and Enemy_7 with hit counts and scores. Several tests share one code, like the two J24_ and two J25_ tests. The same pattern runs through BossTests (J27–J32), PlayerTests (J6–J11, J43–J45) and TrapTests (J33–J41).

The codes carry no meaning inside the code. They are just part of the identifier, so the runner prints them and they push the useful words to the right. They also line up poorly with the tests. One test can cover a span of codes, and one code can cover several tests, so they do not work as stable IDs either. The descriptive part of each name already says what the test checks, so the prefix adds nothing you can read.

The fix I'm going with is the plainest one: rename each method, keep the sentence after the prefix word for word, and drop the J-number and its underscore. I thought about keeping the tie to the numbering in another form, such as an xUnit Trait or a comment. That would keep the noise in a different place and still go stale. I also thought about grouping tests by code into nested classes, but that changes structure and adds churn for no gain. Renaming alone leaves every body, attribute and InlineData row untouched.

There are a few things to check before renaming. After the prefix is gone, the names inside one class must still be unique. Tests that shared a code, like the two J6_ player tests or the two J33_ trap tests, already have different descriptive parts, so no clashes appear. The theory EnemiesDieFromBulletsAsEnemy1Does keeps its parameters and data rows. It calls a private static generic helper through reflection using the string "Enemy". That string names the helper, not a test, so the renames don't touch it. I still need to search the project for any reflection, filter file, CI script or doc that picks tests by the old prefixed names. A runner filter on "J17" would quietly match nothing afterwards.

The rename has to cover every test class that uses the scheme, not only this file. That means EnemyTests, BossTests, PlayerTests and TrapTests, plus whatever other suites use the same codes. Otherwise the suite would end up half-named. Because the methods are public test entry points that nothing calls directly, nothing else in the code needs to change. Any saved lists of test results keyed by name will show the new names as new tests, which is fine.

No new test is called for, since behaviour doesn't change. The check is that the suite builds and finds the same number of tests, the theory rows included, and that each passes or fails as it did before. A quick look at the discovered names should show that none still begins with a J-number.